Two editor bugs need fixing. Find in the HTML editor does not search the range it should, and backward searches do not work, so matches get missed. Removing an attribute from a tag can delete the tag's closing '>', which corrupts the HTML.

In the find routine, `range.findText` gets `textToFind.Length` as its count. In the MSHTML text range API that argument is the number of characters to search, and its sign sets the direction. So today the search only covers as many characters as the search string is long, and it always runs forward whatever `forward` says. I will pass `startPos`, negated when searching backward. `mode` still carries the form's flags unchanged. I still need to confirm that `startPos` holds the intended search span at that point. A test should find a match far past the caret, and should also find a match before the caret when searching backward.

In the attribute-stripping code, the trailing-space loop reads `result[ecm + 1]`, which treats `ecm` as the last character of the attribute. It then steps `ecm` over a following '>', so the '>' is removed along with the attribute. The code probably uses `ecm` as an exclusive end, so I will make the space loop test `result[ecm]` directly. After the loop, if `ecm > at` and the character just before `ecm` is '>', I will step `ecm` back one so the '>' is kept. The bounds matter here: the loop must stop at `result.Length`, and the look-back must not go past `at`. A test should strip the last attribute of a tag, with and without trailing spaces, and check that the tag still closes with '>'.